The references loader marks "no usable local reference version" with a sentinel value of -1000, but the constant holding it is called MagicNumber. That name says nothing about what the value means. Anyone reading the version checks, the PlayerPrefs write, the RemoteRefVersion reset, or the final fallback to bundled references has to go back to the doc comment to understand it. Please give the sentinel a name that states its meaning, so the load logic reads clearly on its own. The stored value and all load behaviour must stay exactly as they are.

The sentinel appears in several places inside LoadReferencesCoroutine:
- `localRefVersion` starts at it and is set back to it when the build versions differ or when the ReferenceVersion key is missing.
- When the key exists, it is written to PlayerPrefs under "ReferenceVersion".
- It is assigned to `refManager.RemoteRefVersion` before the request.
- The final check compares `localRefVersion` against it to decide whether `LoadReferencesDevMode(true)` runs.

All of this goes through a private const named MagicNumber. The doc comment above it already says what it means, "no usable local reference version". The name simply fails to carry that meaning to the places where it is used.

I'm renaming the constant to NoRefVersion. The value stays -1000 and the doc comment stays as it is. Renaming is the right fix because the constant is private, so every use is in this class. Changing the value would be wrong. It is persisted in PlayerPrefs, and existing installs may already hold -1000 there. Any change to the number would alter how those stored values compare, and that needs a separate decision. I'm also not switching to a nullable int or a separate flag. That would change the shape of `localRefVersion` and of `RemoteRefVersion`, which code outside this class probably reads, and it would go beyond a clarity fix.

The rename covers every reference to the constant: the initial assignment, both resets, the PlayerPrefs write, the RemoteRefVersion reset and the final dev-mode condition. Because the constant is private, the compiler will flag anything I miss. Other code that compares RemoteRefVersion or the stored PlayerPrefs value against a literal -1000 would not be caught this way. That is worth a quick search, though the rename would not break it either way, since the value is unchanged.

Behaviour should be identical. A test can pin that down:
- With no local zip or no ReferenceVersion key, bundled references still load unless the status is RefsFileWritten.
- After a build-version mismatch, an existing "ReferenceVersion" key still reads -1000.
- `RemoteRefVersion` is -1000 right after the reset, before the server responds.